The paint handler of the color temperature range control allocates new GDI+ objects on every repaint: solid brushes, a gradient brush, a font family, a font, a black brush and a pen. None of them is ever released. Because paint runs often, graphics handles pile up until the finalizer gets around to them. The handler should free everything it creates once drawing is done, so that repeated repaints do not leak handles. The drawn output must stay exactly the same.

Right now OnPaint-style code in the color temperature range control builds fresh drawing objects each time it runs. That covers brush2 for the bottom fill, gradBrush (a LinearGradientBrush over rect3), and brush1 for the top block. It also covers a FontFamily, a Font and blackbrush for the "!" glyph, and a Pen for the border. Each of these wraps a native GDI+ handle. Nothing calls Dispose on them, so they live until finalization. With frequent repaints that is a steady handle leak. The fix is to release each object right after its last use: the brush after its FillRectangle call, the font objects and blackbrush after DrawString, and the pen after DrawRectangle.

I could wrap each one in a using block instead. That would also cover the case where a draw call throws; the comment about LinearGradientBrush throwing on an empty rectangle shows throws are a real possibility here. Even so, I'll go with explicit Dispose calls placed straight after each use. This keeps the existing structure and the comments next to the rectangle math intact, and it matches the same small fix in the MyButton paint handler, where myPen gets disposed after DrawEllipse. The order matters for the text: blackbrush and font must outlive DrawString, and font should go before fontfamily. Rendering should not change. A test should paint the control many times and check that the process GDI handle count stays flat, and that the rendered bitmap matches the one from before.